One test that loads its own CSV files repeats, step by step, the UI sequence that the shared helper already performs after loading the standard a.csv and b.csv: confirm the data pool, tick the factor boxes, pick the output, and press Enter. The sequence should be written once and reusable by tests with different input files, so UI changes need fixing in only one place.

The helper near the top of the test class adds a.csv and b.csv and then runs the whole flow itself: it clicks buttonConfirmData and loops over the factor names it receives. The rest of that body probably follows the same order the later test writes out by hand: nextButton, the output radio button, nextButton, enterButton. The later test needs different file contents, so it cannot call the helper. It copies the clicks instead, sets box1Factor and box3Factor, chooses spreadRb and clicks enterButton. Any change to the wizard then has to be made in two places.

I will split the helper. The confirm, tick, choose and Enter steps move into their own method, which takes the output radio name and a params array of factor names. The original helper keeps adding its two files and then calls that method, so tests that use it keep their setup. The copied test calls the new method with "spreadRb", "box1Factor" and "box3Factor". Its assertions on spreadApportionment stay the same, so that test still checks the same output values as before. I still need to check that the loop ticks every factor before the first nextButton click, as the hand-written version did.